When a work's ProgressDialog is set, the dialog follows the work's progress and messages but never learns how the work ended, so it shows no final result. The dialog should show the outcome (e.g. "Successful" plus the final message) once the work finishes, so command-line users can see the result.

Setting ProgressDialog on the work base wires handlers onto the dialog. Progress reports update it, including Source when a file is given, and WorkMessage sets SubMessage. Nothing handles WorkFinished, so once the work ends the dialog is left on its last progress text. This matters now because the command-line parser probably gives each spawned work a progress dialog and shows it. The test there expects the dialog's Message to start with "Successful" once the work completes.

The smallest fix stays inside the same wiring. I add a WorkFinished handler that sets dialog.Message to e.Result followed by a space and e.Message. This uses the same format the toolbar reporting in the user-controls code uses for its finish report. I put the result in Message rather than SubMessage so it stands out from the running messages. I also update the ProgressDialog summary to say the result is tied to the dialog as well.